Each grip servant's remaining time, its endTime, is always formatted as minutes and seconds. When an hour or more is left, the hours are dropped and the display is misleading. The time should show hours whenever at least an hour remains, and keep the short form otherwise.

Today, HxGripServant builds each servant's endTime by passing the "left" field, in milliseconds, to HxDate.time_to_string_format with a fixed "mm:ss" pattern. With that pattern, a servant with 1h05m left probably reads as 05:00, because the hour field never appears. The other timers in the menu already use "HH:mm:ss". I could switch this one to "HH:mm:ss" everywhere, but the grip list's usual short times would then gain a noisy "00:" prefix. So I read "left" once into a local and pick "HH:mm:ss" when left >= 3600000, or one hour, and "mm:ss" otherwise.

The boundary needs care. At exactly 3600000 ms the long form should show 01:00:00. Just below that, the short form should show 59:59. A test should pin down three cases: 3599999 and 3600000 on either side of the boundary, and a large value such as several hours, so the hours show correctly. Nothing else reads endTime's format here, but the UI field width still needs a check for the longer string.